A deviation alarm on a numeric tag can end up switched on through the tag's own deviation-alarm flag even when its stored settings say it is off. In that case its variance, time-to-level-up and last-valid-value settings can be missing. Reading or writing the alarm's parameter line then fails instead of working. An enabled deviation alarm should always have these settings available. Exporting or importing parameters should also work for an alarm that lacks them: it should write empty fields and skip them on import. Saving and loading projects should not break on this.

During init, `isEnabledProperty.ValueBool` is overwritten with `((TagNumeric)tag).IsDeviationAlarmEnabled`, so the tag flag wins over the serialized value. Nothing in that block makes sure `varianceProperty`, `timeToLevelUpProperty` or `propLastValidValue` exist. They are probably only built on some other path, likely tied to the serialized enabled state, so an alarm the tag flag turns on can be left with nulls. `GetParams` reads `timeToLevelUpProperty.ValueString` and `varianceProperty.ValueString` without checks, and `SetParams` writes both the same way. Either call then throws a null reference.

I want to fix this in two places. Right after the enabled value is settled, if the alarm is enabled, I create whichever of the three properties is still null. Variance is a Float at index `base.NumParams`, time-to-level-up is an Integer at `NumParams + 1`, and last valid value is a Float at `NumParams + 2`. I should check these indexes against wherever the properties are built elsewhere, so both paths agree. The null checks keep any property that already exists, along with its value. I could create the properties every time, but a disabled alarm does not need them. So I also make `GetParams` and `SetParams` tolerate nulls. `GetParams` writes `string.Empty` for a missing property, so the number and order of columns stay the same and the header still lines up. `SetParams` just skips a missing one. Its element offsets, +2 for variance and +1 for time, stay as they are, matching `GetParams`.

Tests should cover several cases. A numeric tag with the deviation flag on but disabled serialized state should have all three properties non-null after init. Init should not replace properties that already exist. `GetParams` on an alarm with null properties should not throw and should put empty strings where time and variance go. `SetParams` should not throw on such an alarm, and should still round-trip values when the properties exist.